The stub classes in the Steema.TeeChart.Tools.Fakes namespace are hard to read and review. Each overridden member reports its call to the instance observer through a local delegate with an opaque numbered name such as __stub513 or __stub527. The names say nothing about what the variable holds, and the numbers differ from member to member and from file to file. Anyone reading or diffing these stubs has to work out that each one is just the delegate passed to the observer. I want these locals to have clear, consistent names across the stub files, with no change in behaviour.

Right now every overridden member in this stub works the same way. It reads the InstanceObserver from the IStubObservable interface. If there is an observer, it builds a delegate and calls observer.Enter with typeof(global::System.ComponentModel.Component), that delegate, and any arguments. After that it falls through to the stub delegate field, such as CanRaiseEventsGet, GetServiceType, DisposeBoolean, ToString01, SiteGet or SiteSetISite. For property accessors the delegate comes from StubRuntime.BindProperty. For methods it is a method-group delegate over the override itself. The comments already say that this delegate only identifies the call and is never invoked.

The trouble is only the local names. They are __stub513, __stub515, __stub525, __stub526, __stub527 and __stub528, and the numbers follow no pattern a reader can use. Another stub file in the same namespace has the same problem with __stub123, __stub124 and __stub138. Those hold the Description and Summary getters and the Dispose(bool) delegate on SurfaceNearestTool. I plan to use one descriptive name everywhere. The variable is the delegate handed to the observer, so "observed" describes its role without changing how it is built.

I could have named each local after its member, like canRaiseEventsGetter or disposeDelegate. That would put a different name in every block for no real gain, because the type and the Enter call already identify the member. A single shared name keeps the blocks alike, which is the whole point when comparing them. Lifting the observer-reporting code into a helper would be a real refactor and would change the call shape. That is out of scope for a readability task.

Scoping is the thing to check. Each new local sits inside an `if (observer != null)` block within its own accessor or method body. So reusing the same name many times in one file causes no clash. Just after each if-block the code declares defaultStub in the enclosing scope. In C# a nested local cannot share a name with a local of the enclosing scope, even one declared later. That is why "observed" must not equal "observer" or "defaultStub", and it doesn't. I also need to check that no parameter is already named observed. The parameters here are service, disposing and value, so they're fine. On the Site getter and setter the getter and setter are separate bodies, so each can declare its own observed. The method-group delegates for GetService, Dispose and ToString still resolve to the same overloads, because the delegate type stays the same.

The same rename also needs to go into the other Fakes stub file that shares this pattern, so the namespace ends up consistent. I'll change every declaration in those files together with its single use in the Enter call that follows.

No behaviour should change, so a test should pin that down. With an observer attached to a stub instance, calling Site get and set, Dispose(bool), GetService, ToString and CanRaiseEvents should still report to the observer. Each report should carry typeof(Component) and the same arguments as before, and the configured stub delegates should still be called afterwards. A clean compile of the Fakes assembly is the main check, since a missed use would fail to build.